The tab-based screen crashes in several ordinary situations. It throws when a control built for a pick-list column has no context menu. It throws when the window environment has no menu handling configured. It throws when a context menu opens, or focus moves, on a control whose menu was never registered for a view model class. Periodic actions are tracked in a plain list that is also cleared from an async callback, which can corrupt it or let an action run twice. The screen should skip what does not apply and keep working rather than throw.

Right now, when the screen wires up pick-list columns, it takes c.ContextMenu and adds it to _spawnedMenus without checking it, keyed by the menu. A control with no context menu therefore puts a null key into the dictionary, and that throws. Right after that, ContextMenuPopulateBasedOnViewModelClass is called on _winEnv.MenuHandling with no null check. An environment that runs without menu handling breaks setup of the whole screen. I'll guard the dictionary add on cm != null. I'll also call the populate method only when MenuHandling is non-null, and hoist that call out of the inner block so it sits one level higher. The sibling screen gets the same guard and the same hoist, so both stay consistent.

The lookups have the same weakness. c_ContextMenuOpening and the focus-handling code both index _spawnedMenus[menu] directly. That throws when the menu is null or was never registered, for example a control whose menu was not spawned by us. In the opening handler I'll return early when the menu is null or not a key. On the focus path, I'll use TryGetValue and check for null first. A miss then sets focusedViewModelClass to null, because TryGetValue writes the default to its out parameter; only a null menu leaves it at whatever it held before, so I still need to check how it is initialised. The loop over _viewModelClassesThatAlwaysShouldShowCommands then runs as before. I could have wrapped each handler in try/catch instead. That would hide real faults, though, and explicit guards make the expected "not ours" case plain.

The opening handler still calls _winEnv.MenuHandling.GetTargetObjectForAction after my guard. If MenuHandling can be null here too, as it can in the sibling file, this handler probably needs that check as well. I'll look into it: the handler is attached whether or not the menu is registered, and registration doesn't depend on MenuHandling, so it's worth checking.

For periodic actions, _currentlyExecutingPeriodicActions is a List. The code checks Contains, runs the action, and then removes the entry inside PerformTaskAsync. The remove can therefore happen on another thread. List isn't thread-safe, and the separate check and add isn't atomic. I'll switch to a ConcurrentDictionary<AbstractActionRuntime, bool> and use TryAdd as the gate, so check and add happen in one step. TryRemove replaces the remove in the callback. Looking at the existing body, nothing visibly adds to the list before executing, so the guard probably never blocked anything. TryAdd fixes that too. A HashSet with a lock would also work, but the concurrent dictionary keeps the gate a single call.

Tests should cover several cases. Building the screen with a pick-list control that has a null ContextMenu must not throw. Building with MenuHandling null must not throw. Opening or focusing an unregistered menu must return quietly. Firing a periodic action twice while the first run is still in flight must execute it only once, and after the async removal it must be able to run again.